The client tests for the DTM UI context functions service leave things behind and check more than the client promises. Each test opens a DtmUiContextFunctionsServicesClient and never disposes it, so channels and event subscriptions outlive the test. The long-command test resets the shared service's CommandDuration to a fixed value instead of the value it found. The close-events test sorts events rather than checking the order they arrive in, and it checks the service's executed-function list. Tests should clean up after themselves, restore shared state exactly, and assert only what the client is responsible for.

In each test of this class I open a session with new ClientSession(mHost) in a using block, then get a client from Open(session) as a plain local. Nothing disposes that client. The session is disposed, but the client with its event handlers (ExecuteCommandStartedEvent, UiStateChangedEvent, FunctionChangedEvent, DocumentReadyEvent, CloseModalUiFunctionEvent and the rest) stays alive until the session tears things down, if it does at all. The host is shared across tests through mHost, so a client left open by one test can still be subscribed while the next one runs. The scan tests in the sibling class have the same pattern, and I am moving them the same way.

The fix is to give the client its own using, stacked under the session's. The client is then disposed before the session, which is the right order, because the client is built on top of the session. I could also call Dispose in a finally or rely on the session cleaning up its children. The stacked using is shorter, matches how FADtmMessagingClient and FAPackageSyncServicesClient are already opened elsewhere, and does not depend on behavior of ClientSession that I would need to check first. In the fault test the client now gets disposed after a FaultException<FAOperationFault>, so I should probably confirm that disposing a client whose call faulted does not throw and hide the real assertion failure.

The long-command test sets Service.CommandDuration to 30 seconds and in finally writes back TimeSpan.FromMilliseconds(200). That hardcodes what I assume the default is. If the fixture or another test sets a different value, this test silently changes it for everyone after. I will capture the current value into a local before changing it and restore that value. It is still a change to shared state, but it is now balanced.

The close-events test collects two closes and orders them by their first element before comparing. The ordering hides whether the client raises CloseModalUiFunctionEvent and the non-modal close in the order the service sends them. Arrival order is something the client is responsible for, so I will compare closes.WaitFor(2) directly against the modal-then-non-modal sequence. The test also asserts that Service.ExecutedFunctions(tag) is empty. That is a claim about the fake service's bookkeeping, not about the client, and it ties this test to how the host records executions. I am dropping it, in line with the other suites, where checks on host internals such as stored messages, progress text and found-device membership are also coming out.

What the tests should pin down after this is the client contract and nothing more. The right results come back for GetFunctions, GetFunctionItem and GetDefaultFunctionItem. Started and finished events and UI state changes arrive with the right tag and id. Document-ready carries path, "text/html" and the label. Close events arrive in the order sent. Errors surface as the expected fault together with the listener's ErrorEvent. Every client is disposed, and CommandDuration goes back to exactly what it was.